The storage repositories and the database manager refer to activity states and sort orders by names that do not match one shared enum vocabulary. The same finished state appears as Completed/Done/Cancelled in one place and Executed/Archived/Closed in another. Sorting options go by three different sets of names. `ActivityType` is probably ambiguous between the protocol namespace and the UI enums namespace. As a result the project does not build consistently against the enums in `Briteria.UIEntities.Enums`. Every repository should use one consistent set of state, sorting and step-check names, and filtering and ordering should behave exactly as they do now.

This repository builds raw SQL for the activity history and scheduled-activity queries. The "finished" filter compares `COALESCE(a.ConflictedState, a.State)` against `ActivityState.Completed`, `Done` and `Cancelled`. The scheduled branches (from-date, to-date, and the NOT EXISTS subquery) compare against `ActivityState.Scheduled`. Both sorting switches use `ExecutionDateAscending`, `UrgencyAscending`, `RideCategoryAscending` and so on. The sibling repositories use different names again: `ScheduledDateAsc`, `PriorityAsc`, `RideNameAsc`, `ActivityState.Assigned`. The database manager uses `Suspended`, `New`, `Executed`/`Archived`/`Closed` and `StepCheckState.Unknown`. These cannot all resolve against a single enum definition, so the code needs to agree on one vocabulary.

The canonical names I'm converging on follow the filter struct, which already uses `ActivityState.Running` and `ActivityState.Paused`. For states that means `ToPerform`, `Running`, `Paused`, `Finished`, `Approving` and `Rejected`. For sorting it means `ExecutionDateUp`/`Down`, `StateUp`/`Down`, `PriorityUp`/`Down` and `CategoryUp`/`Down`. For step checks it means `StepCheckState.None`. The three-member finished group maps position for position: Completed→Finished, Done→Approving, Cancelled→Rejected. It reads oddly that "Approving" counts as finished, but the set of states in the filter stays the same size and role.

The state names are not the only ambiguity. With `Briteria.UIEntities.Enums`, `rides.protocol` and `rides.protocol.Entities` all imported, `ActivityType` probably exists in more than one of them. I'll add a using-alias that pins `ActivityType` to `Briteria.UIEntities.Enums.ActivityType` in each repository that needs it. Fully qualifying every use, or dropping one of the namespace imports, would also work. Dropping an import could break other types taken from the protocol namespaces, though, and the alias is one line per file. One file also drops its `Briteria.UIEntities.ProtocolExtensions` import, which is probably no longer needed.

The main risk is persisted data. The SQL inlines `(int)ActivityState.X`, so correctness depends on the renamed members keeping the same integer values as the old ones. Stored `State`/`ConflictedState` columns were written with the old numbers. If `Finished` differs numerically from the old `Completed`, history queries would silently return the wrong rows. I still need to check the enum definition. The sorting switches have no default case, so a sort value that matches no case simply adds no ORDER BY clause. The renamed cases keep exactly the same clauses. History ordering stays on `StateLastModify` and the scheduled query stays on `ExecutionDate`.

Other things still need a look. Creating an activity from a checkpoint currently sets `ActivityState.Assigned` and should use `ToPerform`. `ScheduledActivityFilter.IncludeScheduled` should test for `ToPerform`. The state filter in the database manager and `RemoveOldFinishedActivities` should use the same Finished/Approving/Rejected trio as the SQL, so that cleanup and history agree on what "finished" means. All four step-state fallbacks become `StepCheckState.None`. Any UI bindings or converters that name these members will need the same renames.

A test should pin the integer values of the state and sorting members so that a future reorder fails loudly. It should check that the history query returns exactly the activities in Finished, Approving or Rejected and none in ToPerform. It should check that the scheduled filter with a from-date and a to-date selects `ToPerform` rows on the correct side of each bound. Each sorting value should produce its expected ORDER BY, and `RemoveOldFinishedActivities` should consider the same three states as the history filter.